A transfer through Y2Communication, such as reading a PUE 7L's CFR audit trail, fails against a terminal that requires a password. Today the connection is only opened and never logs in. The connection string should be able to carry the connected scale's password after a '#'. Opening should then log in as the main connection does, so that password-protected scales can be read.

Right now Open just returns connection.IsConnected || connection.Connect(), so a password-protected terminal gets no login and refuses the commands that follow. The main 011 PoloczenieClass link logs in by sending PSW followed by the password. I want Y2Communication to do the same on its own connection. The controller that builds the connection string will append "#" and PoloczenieClass.GetPassword() when the string is non-empty. The constructor then takes everything after the first '#' as the password and leaves it null when there is no '#'. I still need to check that Connection itself tolerates the "#password" suffix, or whether it has to be stripped first.

In Open, an existing connection still counts as success, and no login is attempted without a password. Otherwise, after Connect I send "PSW"+password+"\r\n" with the reply Timeout. A null reply, or one containing "ERROR", means a failed login. In that case I disconnect, so a half-open link is not reused as if it were logged in, and Open returns false. A test should connect a Pue 7L server configured with password "1234" and check that every CFR record appears on every read.